The game-state, player-state and command-id enums are referenced under short, unclear names in this game's controller, and nearby code in two namespaces uses different names again for the same states. A reader cannot tell what a value like `jj.enGameState_In_SmallGame` belongs to. The same enum should be reachable under one readable name everywhere. Spin, bet-change, balance-refresh and double-up requests, and all the state checks around them, must behave exactly as they do now. This is a rename for readability only and must not change behaviour.

This controller decides almost everything by comparing the current game state. It compares `_curGameStatus` or `idd()` against members such as `enGameState_In_CommonGame`, `enGameState_In_SmallGame`, `enGameState_In_TURNOVER_DRAGON`, `enGameState_In_GAMBLE` and `enGameState_Init`, all reached through the type `jj`. Outgoing requests go through `mn.bbb(il.CMD_GAME_MESSAGE, this.ida(), subCommand, json)` with sub-commands 18, 5 and 10. The member names are readable but the owning types are not. Other controllers make it worse: one uses `jj` and `jk`, and another uses `EnumGameState` and `EnumPlayerState` for the same values.

I want one name per concept across the codebase: `GameState`, `PlayerState` and `CommandId`. The game and player states become reachable from the `Evrolia` namespace, and the CyroZo files pick them up with `using Evrolia`. I could have kept the odd names and added comments, or aliased them per file with `using` aliases. Either would leave each file with its own vocabulary and keep the drift between `jj` and `EnumGameState` alive. A real shared name removes that drift. Here I add `using ClientProto;` so `CommandId.CMD_GAME_MESSAGE` resolves, since that is probably where the command enum lives. I still need to confirm it.

The main risk is the numeric values behind the names. Player and game states arrive from the server and feed switches such as `OnPlayerStateChanged`, which even has a `case default(PlayerState):` branch. If the unified enum's members do not keep the same underlying values and order as the old `jj`, `jk` and `EnumPlayerState`, states would be misread silently. I need to check the enum definitions member by member, especially `enPlayerState_Init_Undefine`, which the CyroZo switch lists next to `enPlayerState_Init`, and `enGameState_In_Select_Dragons`. The same applies to `CMD_GAME_MESSAGE`, which must keep its wire value.

One call changes target without a clear type rename behind it. `of.hyc(...)` becomes `oj.bhsx(...)` in two places: the win display in the end-of-spin handler, and the double-up stake that is shown at 1x, 2x and 4x. Both wrap an amount divided by `idk()` and yield a `long`. I expect `oj.bhsx` to perform the same conversion, since `of` is probably being folded into `oj` elsewhere, but I need to read both before relying on that. A rounding difference would show up directly in displayed wins and stakes.

Other files have to move in step. The CyroZo root and state handler need their fields, `GetGameStatus`, `SetGameStatus` and switch labels retyped. The other Evrolia controller replaces `EnumGameState` and `EnumPlayerState`. Every remaining `jj`, `jk`, `il` or `EnumGameState` reference in the project has to go, or the old types have to stay until they do. A search for those identifiers after the edit should come back empty. If nothing else uses them, the old declarations can then be deleted.

A test should pin down the behaviour the rename must not change. `bfxx` refuses to leave while `icw()` holds in the free-game state. `bfyd` only reacts in the common-game state. The end-of-spin handler branches correctly for each of the four states. Balance refresh, spin and bet-change requests still send `CMD_GAME_MESSAGE` with sub-commands 18, 5 and 10. The double-up panel still shows amount, amount times 2 and amount times 4. I would also add a check that each state and command enum member keeps its numeric value.